In the scoundrels-steal event, the local variable names misspell "Scoundrels" as "Soundrels", which makes the code harder to read and search. They should be spelled correctly so they match the event's name and the upgrade type. This is part of a wider naming cleanup across the core, and the event's behaviour must not change.

The outcome method reads the scoundrel count from the first Scoundrels upgrade. It copies the caravan's inventory into an array named whatSoundrelsStole, shuffles it, and takes element 0 as the stolen item. It then builds a MinAverageInterval named intervalForQuantityOfGoodsSoundrelsStole, whose minimum is the scoundrel count and whose average is twice that, and draws the quantity from it. Both names drop the "c". Searching for "Scoundrels" misses them, and they read like a different word. The fix is to rename these two locals to whatScoundrelsStole and intervalForQuantityOfGoodsScoundrelsStole and update every use.

The renames are local to this method, so nothing outside it changes. I leave the existing throws alone: First() still throws with no upgrade, and index 0 still throws on an empty inventory. I also leave the ordering and the interval bounds as they are. The sibling files get similar tidy-ups in this sweep, such as occcupationsIndexes and steelLocks, which names a TrappedChests upgrade. Since behaviour is identical, existing tests of this event should pass unchanged. At most, a test could pin down that the stolen quantity is at least the scoundrel count.